When I open an existing copy-file task from the map setup screen and save it, it no longer reliably stays a copy task. The editor takes its operation from the screen that opened it instead of from the task. Saved copy tasks should keep their operation and just store the new target path; otherwise files get moved instead of copied.

Today the TaskIo editor's constructor assigns the `operation` argument to `_task.Operation` before it copies `_oldTask`. It also builds the window title from that argument. The map setup screen opens copy, move and delete tasks alike through ShowMoveFileForm, so the operation it hands over probably doesn't match the task. A copy task then gets rewritten to whatever the screen passed. Because `_oldTask` is copied after that assignment, even Cancel can't restore the original operation.

The fix is to stop the constructor from touching `Operation` at all and let the task decide what is edited. I'll build the title from `task.Operation` and update the header comment to match. I'd rather not make every caller pass the right operation, because the task already knows its own operation and one caller opening all three kinds is exactly how this went wrong. New tasks still need their operation set before the editor is built, and the callers should be checked for that. Delete still has no target path, and that rule now follows the task's operation. The test opens a Copy TaskIo through ShowMoveFileForm, fills in name, source and target, and saves. It then asserts there are no message boxes, that the stored task's Operation is still Copy, and that ToPath is the typed value.